On the customer account list form, the setup that should run when the form opens never runs. The SMS menu item is not set by whether its file exists, and the filters are not loaded. Closing the form does not save the list settings. Both handlers should run on load and on close.

In frm_chliste, frm_chliste_Load and frm_chliste_FormClosed have the right signatures but no Handles clause. VB only wires a handler through Handles or an explicit AddHandler, so nothing calls these two. On load, cmmseckasms.Enabled never reflects whether C:\Priretia\IXVOZA\PRIRETIA\S033.txt exists, and filtreyukle never runs. On close, lisayarkaydet never runs, so the list settings are not saved. frm_mavardislem_Load has the same gap and gets the same fix, so the pattern probably repeats across forms.

I could add AddHandler calls in the constructor or the designer file. Adding Handles MyBase.Load and Handles Me.FormClosed is simpler and matches how the other forms wire their own events. I still need to check the designer partial, since I can't rule out that it already attaches these handlers with AddHandler. If it does, the handlers would fire twice. A test should open the form with and without S033.txt present and check the menu state, check that the filters are filled, and check that closing saves the settings exactly once.